The clip-reading and display code carries redundant casts: pointers taken from a locked bitmap's Scan0 go through an extra void* hop, and some arithmetic and array indexing cast values to types the compiler already promotes them to. These casts add noise and make the real conversions harder to spot. Please remove the unneeded casts across the affected files without changing any computed value, pointer address or displayed label.

In this file the spectrum-column writer and the two row loops that copy a rectangle between the bitmap and a packed buffer all start from (byte*)(void*)bits.Scan0. IntPtr already converts explicitly to a pointer, so (byte*)bits.Scan0 reaches the same address. The offsets that follow (iOff, iSpectrumFrameCounter, j * bits.Stride) stay the same, so every write lands where it did. The sweep frame-rate line casts shFrameRate * 1000 to float before dividing by (float)iXSizeImageScreen. Dividing an int by a float already promotes the int, so that outer cast adds nothing. The multiply by 1000 still happens in int arithmetic, as it did with the cast, so it overflows under the same conditions. Adding 0.5 still widens to double before the (short) truncation.

I am doing the same cleanup in the other files. Byte indexes into the probe string tables need no (int), depth-over-PixelValue divides by a float anyway, and the degree-to-radian product promotes through (float)Math.PI. An unused intX local in ZoomIt can go too. I am keeping the casts that change meaning: the (float) on the divisor, the (short) and (int) results, and the pointer type itself. A test should pin the frame-rate example from the comment, where 25 and 384 give 65, and check that a pixel written through the spectrum and rectangle paths sits at the expected Stride offset.